In SettingsPage, several fields have names that do not match their use. One is called PendingText, but it holds the Id of the media server being edited. Others are misnamed too: PageStateStore, IsCancelRequested, LoadCancellation, IsSaving, IsLoading. Readers of the save, remove, icon-cache and update-check code are misled about what state these fields track. The fields should be renamed for their real roles, with no change in behaviour.

Today the field PendingText stores the Id of the server loaded into the form by the edit handler. The remove handler clears the form when the removed Id matches it. Save reuses it as the target Id and resets it to null afterwards. The icon picker uses it as the cache key and falls back to a new GUID when it is null. The localization refresh picks the save button caption from whether PendingText is null. Its doc comment talks about "text waiting to be applied", which is wrong. I'm renaming it to EditingServerId and rewriting that caption comment to say the caption follows whether a server is being edited.

This is a pure rename, so every reader and writer has to move together. That covers MatchesEditingServer, the save path, the remove handler and the icon cache in this partial class. While I'm at it I'm also renaming PageStateStore to AvailableUpdate, IsCancelRequested to IsCheckingForUpdate (it is really a re-entry guard for the update check), LoadCancellation to DownloadCancellation, and the two switching flags, and correcting their comments. A build catches any missed use. The tests to keep are that the caption still shows the editing-state strings once a server is loaded and the new-server strings after save or remove.